Each easy-dungeon trial handler (paladin, thief, monk, tinker, blood mage, crusader, priest) repeats the same code to show its trial text in a speech bubble on the player's first step. Only the text key differs. This duplication makes the intro behaviour hard to change consistently. The intro should live in one place, and each handler should keep only its own trial effect.

Right now EasyPaladinHandler extends GameEventHandler with priority 10. It keeps an introShown flag and registers both MoveEvent and EnemyDeathEvent. Its MoveEvent handler does nothing if the intro was already shown or GameManager.gridManager.CurrentGrid is null. Otherwise it sets the flag and opens a SpeechBubblePanel at the converted grid position with the text "DungeonSign_EasyPaladin_Intro". The other trial handlers have exactly the same block, with only the key changed.

I'll pull this into a shared base that takes the intro key. The base owns the flag, the priority 10, the MoveEvent registration and the handler. EasyPaladinHandler then only passes its key and adds EnemyDeathEvent. Its EnemyDeathEvent healing stays as it is.

One thing needs care: the null-grid guard has to come before the flag is set. Otherwise an intro on a step with no grid would be lost for good. It's also worth checking that the event dispatch still finds a virtual ProcessGameEvent(MoveEvent) that now lives on the base class. A test should confirm that the bubble appears exactly once, with the paladin key, and that kills still heal.